The OrgUnits service refers to the public OrgUnits request and response types by names that start with `PELDAVIK.WFM.API.Public...`. C# looks those names up from the service's own namespace, `PELDAVIK.WFM.API.Services.OrgUnits`, outward. If anything named `PELDAVIK` becomes visible along that path, the public-server branch fails to build or binds to the wrong type. It should always reach the public OrgUnits types, whatever else is declared nearby, so the service keeps building as other code and tests grow around it.

`GetOrgUnits_Public` builds a `GetOrgUnitsRequest` with the site id and calls `client.Get` for a `GetOrgUnitsResponse`. `BuildOrgUnits_Public` takes the reply and turns it into an `OrgUnitsReply` holding `PELDAVIKOrgUnit` items. Both methods spell the public types as `PELDAVIK.WFM.API.Public.OrgUnits.*`. C# resolves the first segment, `PELDAVIK`, by searching outward from `PELDAVIK.WFM.API.Services.OrgUnits` through each enclosing namespace. So any type or namespace named `PELDAVIK` in one of those enclosing namespaces would capture the lookup before the root namespace is reached. With more request types and tests being added around these services, that kind of collision is probably what I need to guard against. I still need to check exactly which declaration triggers it.

I could add a using alias or a using directive for the `Public.OrgUnits` namespace. But the short names `GetOrgUnitsRequest` and `GetOrgUnitsResponse` may also exist elsewhere, so short names would bring their own ambiguity. Prefixing each of these references with `global::` anchors them at the root. That keeps the exact type identity and does not change the private path, which uses `OrgUnitsRequest` and `OrgUnitsReply` unqualified. The routes, the request body and the reply conversion stay as they are. Other services that spell `PELDAVIK.WFM.API.Public...` the same way probably need the same look. A test should run the public branch against a loopback server and confirm that it sends the OrgUnits GET with the `siteId` and converts the reply into org units.